Several formatting and report source files carry stale using directives for namespaces they no longer reference, such as Metadata.Reports, Metadata.Reports.Formatting, Members.Cubes.Dimensions.Shared and Serialization.Json. This causes confusion and compiler warnings. The files should import only what they actually use, so the code is easier to follow and keeps building cleanly.

This column-formatting file sits in QuasaRia.Core.Olap.Reports.Formatting.Columns. It imports QuasaRia.Core.Olap.Elements.Members.Cubes.Dimensions.Shared, QuasaRia.Core.Olap.Metadata.Reports, QuasaRia.Core.Olap.Metadata.Reports.Formatting and QuasaRia.Core.Olap.Reports.Serialization.Json. As far as I can tell, none of the types in the class body come from those namespaces. Its sibling column file carries three of the same leftovers, and the conditional-formatting file carries two. I plan to remove exactly those four directives. I'll leave QuasaRia.Core.Olap.Reports.Serialization and QuasaRia.Core.Serialization.Reports alone, because they probably still supply the serialization attributes and converters.

The risky part is a type that is quietly resolved through one of the dropped namespaces. A converter type named in a JsonConverter attribute is the likeliest case, so it needs a check. Extension methods need the same check, and the compiler flags a missing one just as it flags a missing type. The proof is simple: the project must compile with no new errors. Serialization tests for the column formats should still round-trip unchanged, since the emitted JSON must not differ.